The class that pins GUI elements to screen corners is named `ae`, which tells a reader nothing. Menu, in-game GUI and score code all call it, so its purpose has to be guessed at every call site. It should have a descriptive name, and every caller should use it. Element placement must not change.

In `Start`, the menu creates the back arrow and the current-level label. It anchors them through `ae.AddElement`, with the back arrow at `ae.BL`, offset (-1.05, -1), depth 0, and the label at `ae.TL`, offset (0.05, -0.7), depth -10. The in-game GUI and the score screen use the same helper and the same corner constants: BL, TR, BR, TL and MC. The only problem is the name. I want to rename the class itself rather than add a forwarding class with a better name. A wrapper would leave two names for one thing, and the old one would creep back into new code.

Every call site has to change along with the class, including the anchor constants it reads. That covers this menu, `JsGUI`'s pause, retry, goo-ball, level and percentage elements, the pause menu, and `Score`'s resume button. Anything missed simply will not compile, which makes stragglers easy to find. Offsets, depths and the order of the parent and name assignments stay the same. A test should check that the back arrow still sits at the bottom-left and the level label at the top-left with these offsets and depths. It should also check that no reference to the old name remains.